Once a player reaches level 2, tourists should start appearing. A tourist should wait at the trade zone and ask for an item. The player hands the item over through the mobs interface and gets paid in coins. Today nothing spawns tourists, so this part of the game never happens and cannot be tested.

This file holds a startup list of script or module names under the Start namespace. "Game/CitizenSpawner" is already in that list, next to "Game/SoundManager", "Game/Players", "Game/Store" and the other game systems. The tourist spawner lives in its own module. If it is not in this list, it probably never gets loaded at boot, and no EntityTourist ever shows up. The simplest fix is to append "Game/TouristSpawner" to the same group, right after CitizenSpawner. That follows the existing pattern rather than having CitizenSpawner start tourists itself. Load order within the group may matter: the spawner probably relies on Players and Group being ready. Putting it last in the group keeps it after those, but that still needs a check.

The test should boot the game and confirm there is no tourist at first. It should then reach level 2 and, after a short wait, find a tourist near the trade zone that is waiting and asking for item 5. It then taps the tourist and drags the item onto it. Finally it checks that the interface closes, the item count drops, one quest is completed and coins rise above the earlier total.